When opening the tax card fails, the server URL set for that attempt stays in effect, so later calls go to a server that never worked. A failed open should put the server URL back to what it was. The card type passed at construction should also be kept.

Today the open-card routine first returns early with C001 if the card is already open. Otherwise it sets _retCode to 90044 and goes on with the attempt. Nothing records which ServerURL applied before the attempt. The cleanup at the end only sleeps 100 ms and calls MessageShow.MsgWait. So a failed open probably leaves whatever URL the attempt used, and later operations keep pointing at it.

My plan is to copy ServerURL into _baseServerURL just after the already-open early return, so a card that is already open is never touched. In the same cleanup block that runs after MsgWait, I restore that URL only when _isCardOpen is still false. A successful open keeps its URL. Putting the restore in that cleanup block, rather than in each error branch, covers every way the attempt can fail. The restore helper is new and has to be written. I also need to check that it is harmless when no URL was ever captured.

The private constructor takes a CardType but does not seem to keep it. I will store it in _taxCardType so code that runs later, probably including the restore, can tell which card type it is dealing with.

Tests should check three things. After a failed open, ServerURL equals its value from before the attempt. After a successful open, the new URL stays. Calling open on a card that is already open leaves the URL unchanged.